The 2D drawing class leaks GDI+ objects: temporary bitmaps, pens, brushes, fonts and Graphics objects are created on every draw call and never released. In a long-running viewer that redraws often, this can exhaust GDI handles. A few calls also fail on a fresh or partly cleared canvas. DrawVectors with array arguments fails if the graphics buffer does not exist yet, and drawing a circle onto a layer that has been cleared fails rather than drawing. Every draw call should release what it creates, and these calls should work on missing or cleared buffers.

Most drawing paths in this class create GDI+ objects and simply drop them. The layered bitmap path builds a combinedBitmap and hands it to DrawBitmap. DrawMatrix builds a bitmap through Graphic2D.Convert2Bitmap and passes it on the same way. The vector methods create a Graphics, a scratch bitmap, myPen and an act object, and release none of them. That includes the early return taken when the point and vector counts differ. The colour bar allocates a new Pen for every scanline and a Font that it never disposes. The rectangle fills create a new SolidBrush for each call, and the two DrawString convenience overloads create a "MS UI Gothic" font each time. The garbage collector finalises these eventually, but handle use grows much faster than managed memory does, so the GC has no reason to run in time.

For the methods that are already built around locals and early returns, I'll call Dispose explicitly. I'll do it at the end and also on the count-mismatch exit, and keep the current structure. Wrapping every one of them in using blocks would also cover the exception path, which explicit calls do not. But that means re-nesting long vector loops, so I'll save using for the small, self-contained cases: the per-line Pen in the colour bar and the SolidBrush in both FillRectangle paths. I have to be careful about ownership. Only objects the method creates itself get disposed. Brushes.Yellow is a stock brush and must stay alive. Fonts and brushes passed in by the caller belong to the caller. The bitmap passed to DrawBitmap can be disposed afterwards, probably because DrawBitmap draws from it or copies it rather than keeping the reference. I want to confirm that before disposing combinedBitmap and the DrawMatrix bitmap.

The second problem is robustness. DrawVectors(float[][], float[][], ...) opens Graphics.FromImage(graphicsBuffer) directly, and a comment says the buffer must already exist. On a fresh instance that throws. I'll create the buffer at ScreenWidth × ScreenHeight when it is null and drop that comment. In the layer-extension logic of the circle-on-buffer method, the layer list is padded using layer 0's size. It only checks Count > 0, so a null layer 0 would throw, and a layer slot that exists but is null, as left by clearing, goes straight into Graphics.FromImage. A null slot should be recreated at layer 0's size when layer 0 exists. Otherwise the method should return and draw nothing, in line with the existing "no layers, nothing drawn" rule. The layer-clearing method has a similar gap: if it can't size a new layer because layer 0 is missing, it should return before Graphics.FromImage(null).

I need to handle two edge cases. Layer 0 itself may be null. And the requested layer may be beyond Count while layer 0 is null; there I must not pad the list. I'll guard Count > 0 and a non-null bmpBuffer[0] together.

Other drawing code in the project has the same per-call new SolidBrush and new Pen habit, in the axis and label drawing and the colour-scale canvas. Those places need the same treatment so the cleanup is consistent. The CLUT range fixes travelling alongside are separate.

The test should start a fresh instance with only ChangeScreenSize and check three things. First, DrawMatrix still produces the expected colour at the expected pixel of the composed canvas, which shows that disposing the bitmap after DrawBitmap loses nothing. Second, DrawVectors with array arguments creates graphicsBuffer and draws a pixel along the vector. Third, after filling layers 0 and 1, clearing layer 1 and then drawing a circle on layer 1 produces visible output on the canvas instead of an exception. Leaks themselves are hard to assert in a unit test, so the test focuses on behaviour staying correct.